The shortcut panel's entry for the daily escort-intelligence task never updates. Its refresh handler receives the escort info and a timing flag, but it does nothing with them. The panel keeps showing stale or empty intelligence-escort details. It should display the current info the same way daily escorts do.

In TaskShortcutInfo, RefreshDailyEscortTaskViewInfo has an empty body, so nothing happens when the update for the intelligence escort arrives. The args appear to carry a DailyEscortInfo at index 0 and a bool at index 1. I'll store the bool in isEscortTaskViewInfoTime and return early if the info is null. Then I'll push the info into dailyEscortTaskView_info and call taskGrid.Reposition so the layout accounts for the entry's size.

I'm routing the update through DelayCallManager.AddDelay with the info as its argument rather than applying it directly. The view and the grid may not be ready yet at the moment the event fires, and this probably matches how the neighbouring refreshes work, which I still need to check. Inside the callback I null-check dailyEscortTaskView_info, because the view can be destroyed before the delay runs. DailyEscortTaskView.SetInfo currently switches on type, and the information type needs to take the same branch as common so its timers reset in the same way. A test should fire the event with non-null info and check that the view shows it. It should also confirm that passing null info causes no change.